The game's data folder is moving from "001_BravoNor" to the standard "Assets" folder at the repository root. The test harnesses and the launcher still look for game data under the old folder. They need to follow the move so the engine loop, shipped settings and quest definitions still load.

In this common test setup, the code walks up from the base directory until it finds BravoNor.csproj. It then hands EngineLoop.SetFolders the path root plus "001_BravoNor" as the data folder, alongside persistent and cache folders under Work. Once the data lives under "Assets", that path no longer exists. Scene loading through OpenFirstScene("AppRoot") would then fail. The fix is to switch the folder name to "Assets" and leave the root search and the persistent and cache folders alone.

The same literal appears in many places: the other test setups, the launcher (including SettingsPort reading defaultAndroidGatsConfig.json), and the GameServer.Start calls pointing at Resources/DataAssets/Quests/QuestDefinitions. One GameServer test probes for "001_BravoNor/Resources" while walking up, so it needs the new name too. A shared constant would be tidier, but each harness already builds its own path, so I'll keep the edits direct. Probably other files hold the old name as well and still need a look. Running the existing suites should confirm that the first scene opens and the quest server starts.